The "Save As" button's click handler is named btnSave_Click, and a local variable for the last playlist item on the selected calendar day is named lastToday. Neither name matches what the code does, which makes the code harder to read. Rename both to match their behaviour, with no change in behaviour.

The handler wired to btnSaveAs.Click is called btnSave_Click, even though the button is labelled and named as Save As and opens a SaveFileDialog. That suggests a plain save that reuses the current path, which is misleading if a real Save is ever added. In the method that works out the next start time, lastToday holds the last snapshot entry whose EventStart.Date equals playoutCalendar.SelectedDate.Date. That can be any day, not just today, so lastOnDay describes it better. I'm only renaming, not restructuring. The calendar logic, including the fallback when FilterBySelectedDate is off, stays as it is.

The handler rename has to follow into the designer wiring, where btnSaveAs.Click is subscribed by name. Otherwise the build breaks. I'll also check for any other references to btnSave_Click, such as a keyboard shortcut or menu item, that might call it directly. The local is private to its method, so renaming it is contained. Tests don't need to change. A build and a quick click on Save As that brings up the dialog confirm the wiring still works.